Loading a record whose active date column is NULL in the database currently fails, because the load reads it as a string unconditionally. Rows with no active date should load normally, with ActiveDate left empty instead of the read throwing.

The loader fills each property from the reader by ordinal. Ordinal 36 is ActiveDate, and it goes straight through rs.GetString into Date.DateFromString. The comment above the block already warns that GetString throws on a database NULL, and it lists ActiveDate among the columns that must never be NULL. In practice an active date can legitimately be absent, so loading such a row blows up.

I'll check rs.IsDBNull(36) first and assign null when it is set, otherwise parse as before. This assumes ActiveDate and _activeDate can hold null. That probably holds, since the other readers hand back nullable values, but I still need to confirm it. I'll also take ActiveDate out of the comment's never-NULL list so the comment stays accurate. The other columns keep their current GetString calls, and I'm not widening the change to them. A test should load a row with a NULL active date and expect ActiveDate to be null. A second test should load a populated row and expect it to still parse to the same date.